When troop or wall-defense training finishes in a city, the training menus keep showing the old "Owned" count; the new units only show up after the game is restarted. Players should see the updated owned count as soon as training completes, without restarting.

The existing job tests already drive a troop training and a wall training through to the server side: they check the queue slots, that the trained unit no longer shows as a pending entry, and that stocks stay consistent. What they never check is the owned count in the client view afterwards. From the behaviour, completion probably updates the server's city record, while the values the menus read the owned count from (the client-side troop and fortification globals, such as the fortifications entry for the city) are only filled at load. So the "Owned" label stays stale until a reload pulls fresh data. I want the completion path to refresh those client values directly, rather than forcing a full resync or a restart, since other screens may also depend on them.

The tests should pin this down in both places. For troops, I reopen Train Troops, pick Basic, and wait until the screen reads "Owned: 10". For the wall, I take the spikes quantity from the slot whose type is 52, run until fort52 in the client global equals it, then go home, open the Wall menu, tap Train and expect "Owned:" with that number.